The stage map screen's code is harder to maintain than it should be. Card creation hardcodes the number of stage buttons as a literal 6 in two places, separate from the stage-button count the class already uses, so changing one could leave the array and the loop out of step. Several locals also have vague or misleading names: a generic "str", a format string called "desc", an icon path format called "borderPath", and reward id arrays called "base_" and "ex_". The screen should look and behave exactly as it does now, but the code should read clearly and keep its button count in one place.

When the stage map state builds its panel, it allocates `stageButtons` as a six-element array. It then runs a loop from 1 through 6 that instantiates the `level_card` prefab, names each card `level_button{i}`, and parents it under the level container. The class already has `MAX_STAGE_BTN_NUM`, which I take to be the button count used elsewhere in the file. Because the array size and the loop bound are separate copies of the literal 6, anyone who changes the count in one place has to remember the others. I will use `MAX_STAGE_BTN_NUM` for both the array size and the loop's upper bound, so the allocation, the loop and the rest of the class share one source.

I keep the loop bounds as they are, starting at 1 and using `<=`. The comment explains that `OnClick` reads the button number back from the name starting at character 12, so the 1-based naming has to stay. That also means the array size equals the maximum index and not the maximum plus one, which matters if the array is indexed with `i - 1` further down. I still need to confirm how the loop body indexes `stageButtons`. The comment mentions `level_button1..level_button6`, which stays true only while the constant is 6. If the constant ever grows past 9, it is worth checking that the parse in `OnClick` handles two-digit suffixes.

The rest of the work is renaming, with no change in behaviour. In the all-star label code, `str` becomes `allStarText`, since it holds the "x{n}" text written into the `level_allstar_num` label. In the star-condition loop, the constant `desc` is not a description at all. It is the path format for each mission's info label, so I am calling it `starCondPathFormat`. `borderPath` formats the path to `level_star_icon2`, the star icon that swaps between `star_level` and `star_icon2`, so `starIconPathFormat` describes it better. The arrays produced by splitting `config.reward_base` and `config.reward_ex` on commas hold reward config ids that are passed to `GetRewardConfig`, so `baseRewardIds` and `exRewardIds` say what they contain. The trailing-underscore names were unclear.

I considered folding the two reward loops into one helper, since they look alike. However, although both skip a null reward the same way, the extra-reward loop goes on to check for `item02`. Merging them would be a behavioural refactor, not a naming one, so I am leaving their structure alone. The same reasoning applies to lifting the path format constants to class level. They are used only inside their own loops, so keeping them local with clearer names is enough.

Every rename is local to its method or loop, so no other code can depend on these names. I should still make sure the new names do not shadow or clash with a field or another local in the same scope, for example an existing `allStarText`. Nothing outside this file needs to change.

For tests, the useful checks are behavioural: the map still creates exactly `MAX_STAGE_BTN_NUM` cards, named `level_button1` up to that count, and clicking each card resolves to the right stage number. The all-star label still shows "x" followed by the total. Star-condition labels and icons still resolve through the same paths, and both base and extra rewards still populate as they did before.